After saving a new CARIBASLIK record, the form picks up the document number (EVRAKNO) by asking for the largest EVRAKNO in the table. If another user inserts a record at about the same time, the form can show and use someone else's number. The form should always receive the number of the very row it just inserted.

Right now komut3 runs the INSERT into CARIBASLIK with ExecuteNonQuery. A second command, komut4, then runs "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and its reader fills evraknotxt. The two statements are separate round trips with no transaction around them. Any insert by another session in between changes what the TOP 1 query returns. It also assumes EVRAKNO always grows, which is probably true for an identity or sequence column, but I should check.

I can ask the INSERT itself to return the value with OUTPUT INSERTED.EVRAKNO and run komut3 through ExecuteReader, which drops komut4 entirely. The existing d3.Read() / d3["EVRAKNO"] code keeps working because the column name stays the same. SCOPE_IDENTITY() is the other option, but it only works if EVRAKNO is an identity column. It would also need a second statement in the batch. OUTPUT returns whatever value the column gets, even if a default fills it. One catch is that OUTPUT without INTO fails if CARIBASLIK has an enabled trigger, so the schema needs a look. A test should insert from two connections at once and confirm each gets its own EVRAKNO.